Several lazy-initialising helpers, BattleCoroutine among them, name the freshly created host GameObject just `obj`. That says nothing about the object's role and makes the code harder to read. Each local should say what it holds, with no change in behaviour.

In BattleCoroutine's lazy setup, when `_coroutineObject` is null, the code instantiates the "Prefab/Game/_BattleCoroutine" resource into a local called `obj`. If that is non-null, it takes its MonoBehaviour. If there is still no component, it falls back to a new "_BattleCoroutine" GameObject with a BattleCoroutineHost. The local is the coroutine host, so I'll call it `hostObject`. The instantiate call, the null check, GetComponent and the fallback all stay as they are.

The same generic `obj` appears in EnemyAICoroutine, several UIManager partials, WizardNative and BackGroundBase. I'll rename each after its role: hostObject, screenObject, cardManagerObject, backGroundObject, fadeObject, nativeObject, runnerObject. In UIManager the screen object is also used later as the parent for part objects, so that reference needs renaming too, or it won't compile. This is purely a rename, so there's no new behaviour to test. A build plus a quick check that hosts are still created and re-created when destroyed should be enough.